Creating a panel schedule template for wire-in-conduit does not reliably keep the footer, summary and untyped sections hidden. Looking up the upstream electrical system crashes when there is no base equipment. Panels on three-phase distribution systems get the wrong hot-wire count. Templates should look right, missing equipment should be handled quietly, and multi-phase systems should report three hot wires.

There are three separate problems. In the template setup, I call `UpdateIsSectionHidden` for Footer, None and Summary on the `tableData` object, but I never write that object back to `panelScheduleTemplate`. The hidden flags probably never reach the template, so I need to call `SetTableData` before reading the header and body section data. In `GetBaseElectricalSystem`, a null `baseEquipment` is dereferenced right away through `MEPModel`. Callers can pass null when a panel has no base equipment, so returning null early is the simplest fix. It matches the existing `FirstOrDefault` result, which already returns null when nothing matches, so callers should already cope with null. I still need to check that they do.

In the hot-wire count, the code computes `NumWires - 1` and then only has a branch for `ElectricalPhase.Single`. Any other phase falls through to logic that doesn't account for it. I'll return 3 for anything that isn't single phase, placed before the single-phase branch. That leaves the single-phase logic untouched. Tests should cover three-phase systems with different wire counts returning 3, single-phase results staying the same, a null base equipment returning null, and the template's hidden sections persisting.